In IsDuringTime on ActivitySystemComp, the result is held in a local named just "flag". That name does not say what true means, so a reader has to trace the whole switch to find out. Give the variable a name that states its meaning, with no change in behaviour.

IsDuringTime starts a boolean at true, and for the special-offer case it compares ViTimerInstance.SeverTime with _curUsedFinished. If the server time is greater than or equal to that value, it sets the boolean to false; otherwise it sets it to true. The default branch leaves it alone and the method returns it. Calling that local "flag" hides that true means "the activity is still within its time window". Rewriting the switch as a direct return of the comparison is an option, but it widens the change beyond naming.

I rename the local to isDuring, which matches the method's name and summary, in all four places: the declaration, both assignments in the if/else, and the return. The comparison, the switch cases and the method signature stay as they are. Since the variable is local, no callers need changes. There is no new behaviour to test, so existing behaviour checks are enough, including the boundary where SeverTime equals _curUsedFinished, which must still give false.